Two organisation lookups have edge cases nobody checks. The implementation registered as "DefaultOrganiseService" should return null for an unknown organisation code rather than fail. A unit created without a superior should report no ancestor organisations. Both should be held in place by tests.

Right now the unknown-code check in this test only runs against the `full` service. The implementation registered under the name "DefaultOrganiseService" is never asked about a code like "J11-none", so nothing shows whether it returns null too. The ancestor query is likewise only tested on units that sit inside a hierarchy. A unit with no superior is the point where the upward walk should stop straight away. The code in that path probably assumes a parent exists or reads an empty SuperId as a real id, and I need to look at it before trusting it.

I'll keep both checks in this same test, since it already covers the missing-code cases. I resolve the named registration and check that GetOrganization returns null. Then I add a unit through IManageOrganiseService.AddOrganise with only DistrictCode, OrganiseCode, OrganiseName and OrganiseNature, giving no superior. I use a code of its own, "J11独", so it can't clash with other fixtures. The test then checks that GetAncestorOrganizations on that unit is empty: no error, and the unit is not listed as its own ancestor.